The file pane views for the V250 and V260 panes each carry their own copy of the same logic. Both show the root, add-cloud or cloud page in the selected tab, set that tab's header, keep the root page's refresh handlers, and find the cloud page the host's messages go to. The copies have already drifted apart in small ways. They should behave identically, and the next fix should need to be made only once. The aim is that the host keeps getting the current cloud page and correct tab headers from either pane version, with no visible change to users.

Today the V250 view's `ViewModel_NavigationRequested` clears `RootPageHandlers`, takes `Tabs.CurrentFrame` and `Tabs.SelectedTab`, and returns if the frame is null. It then builds the page for `_viewModel.CurrentPage`. For the root page it sets the handlers, puts `ROOT_NODE_FILES` in the header and calls `FormatReadableHeader(null)`. For a cloud page it calls `UpdateTabItem` with the start folder, and in every case it navigates the frame. An internal `CloudPage` reads the frame's content as a `FilePaneCloudView` and backs the overridden `CurrentCloudPage`. The V260 view repeats all of this, except that it checks for the cloud view page explicitly instead of using a default branch.

I want the shared host class to own this logic. The versions would supply only the frame, and a protected virtual frame accessor returning `Tabs.CurrentFrame`, or null when `Tabs` is null, is enough for that. A single protected helper on the base then takes the page, the root handlers or null, the folder or null, and the tab. It stores the handlers, sets the header according to the root/folder rule, and navigates. `CurrentCloudPage` stops being virtual. It reads the frame's content as a plain `Page` and returns its `DataContext` as `ICloudPageHostCommands`, so the base no longer needs to know each version's cloud view type. I prefer this to pulling the old `CloudPage` up into the base. That property casts to version-specific view classes.

There are edge cases. When the frame is null, `RootPageHandlers` is no longer cleared, because the early return now comes before the helper. Clearing now happens on every actual navigation instead. The new `CurrentCloudPage` would also return any page whose model implements `ICloudPageHostCommands`. I still need to check that the root and add-cloud view models do not implement that interface, otherwise the host would address them. The tab is dereferenced only when there are root handlers or a folder. Because the internal `CloudPage` goes away, any callers of it need a look. In V260 the branch for the cloud view page becomes a plain `else`.

A test should cover both pane versions. Navigating to the root should set the root header and non-null handlers, while `CurrentCloudPage` stays null unless the root model turns out to implement the interface. Navigating to a cloud page should update the tab from the start folder, clear the handlers, and make `CurrentCloudPage` return that page's model. The add-cloud page should leave the handlers null.